On a printed swap ticket, the two far-leg amounts are not shown with the right currencies. The far base amount should be printed with the pair's base currency and the far term amount with the term currency, so that a EUR/USD swap reads EUR 1,000,000.00 and USD 1,201,500.00.

HtmlTradeTicketPrinter.Instance() gives a template through GetTradeTicketPrintTemplate(TradeTypes.Swap), and GetPrintDocument fills in its placeholders. The existing test only checks that no $FAR_ or $NEAR_ token is left in the output. That check passes even if the far amounts carry the wrong currency label or both carry the same one. The likely cause is that the template or the substitution code prints one currency code for both far amounts, or pairs each code with the wrong amount. I still need to look at both. The right fix is probably to split CcyPair into its base and term codes and put each next to the matching display amount, not to assume the dealt currency.

The test should build a Buy swap on EUR/USD, set only DisplayFarBaseAmount and DisplayFarTermAmount, and assert on the literal strings "EUR 1,000,000.00" and "USD 1,201,500.00". That pins the pairing of each code with its amount, but not the order, since each string is checked on its own. I should also check that the near-leg placeholders are handled the same way, so the earlier no-token assertion still holds.